When unpacking a base-set item, the long-path handling checks the wrong fields: it measures the normal destination and uses the normal stored name, not the base-set ones, so base items with long destinations are not redirected to the LongPaths folder. Separately, an "invalid characters" failure can keep re-entering the Unicode handling even after it has already been tried. The syslib decompression step also logs success even when no output file exists. Base items should be routed correctly, and success should be reported only when it really happened.

In the long-path branch the code always compares item.DCMP_DEST against 238 characters and always sets sFilename to item.StoreName. When bBase is set, the item's real destination and stored name are probably bsDCMP_DEST and bsStoreName, which is what the rest of the base path likely uses. So a base item can have a long base destination that is never caught, or be unpacked under the non-base name. I pick the destination once into a local, sLongDest, chosen by bBase. I then use it for both the length test and the two log lines, and pick bsStoreName or StoreName the same way in both branches. The LPathID branch keeps its test on item.LPathID. I set DestPathTooLong in the same case as before, so only the length case records it, as the comment says.

In the exception handler, any message containing "The file name contains invalid characters." sets UCode = true and logs "Unicode file". If the Unicode attempt fails again with the same message, that branch runs again. It should only fire when UCode is still false, so a second failure falls through to the normal error handling and does not loop or mis-log.

After the syslib decompression, the "Decompressed(Syslib)" log and the follow-up DECOMPRESSED logging for non-base items run whether or not anything was written. I set bStatus from File.Exists(sDest) at the end of that block and wrap the success logging in if (bStatus). The brace restructuring needs care so the later code stays in the right scope. I still need to check how bStatus is initialised and used further down. Tests should cover a base item with a long bsDCMP_DEST, a repeated invalid-character failure, and a syslib run that produces no file.